When a capture variable refers to a map or array, the logging setup for that variable takes its map name and signal label from the wrong signal info object. The logged element can then be wrong or mismatched. The map name and label should come from the resolved signal info for the requested variable. This matters because captured map data has to match what the user asked for.

Inside the `psi != null` branch, the code builds the element setting from `psi`, including `psi.RemoteIndex + offset`. But `mapName` and `mapsiglable` are derived from `si.Name` and `si.SigLabel`. They also go through an instance, `pModelBasicInfo`, while the offset on the next line uses the static `ModelBasicInfo.GetRemoteStartingIndexByFullPath(varname)`. So the name and label can describe a different signal than the one whose remote index is logged. That mismatch is probably the cause of wrong map logging.

I'll take the name and label from `psi` so all inputs to `GetElementSettingInfo` describe the same signal. I'll call `GetNameExcludeArrayIndex` on `ModelBasicInfo` the same way the offset helper is called. That assumes the method is static, or becomes static as part of the other file changes, and that still needs checking. If `pModelBasicInfo` is no longer used anywhere else, it may be removable. A test should capture a single array element and also a whole map. It should check that the logged map name and label match the requested variable, and that the index equals the remote index plus the offset.